The cash report export has two faults. When a date range or a per-user split produces several summary blocks, a KP or KW document whose number already appeared in an earlier block is not counted again. As a result, later blocks show too few documents and too small a sum. Also, when a report has no closing value, the derived current cash state ("OBECNY") lands one column to the right of the previous state. Each block should stand on its own, with the two states aligned.

Before each summary block, the code resets suma_przychody, suma_rozchody, sumaKP and sumaKW. This happens in the per-user branch and in the per-report branch. It never clears sumaPodmiotuKP and sumaPodmiotuKW. Those collections probably track which documents have already been counted for the KP/KW tallies, and they carry over from one block to the next. So when two reports in a range both contain a document numbered KP/1/2026, the second report treats it as already counted. Its "LICZBA DOKUMENTÓW" line then shows the wrong count and sum. The fix is to clear both collections at the same two points where the other totals reset. I will also widen the comment so it mentions document counts. Dropping the dedupe entirely is not right, because within one block it still matters.

The second fault is the position of the derived value. When wart_zam is -1, the code writes wart_otw + suma_przychody - suma_rozchody to Dt3.Rows[3][4]. The POPRZEDNI value sits in column 3, so the exported line ends up with an extra empty field, as in "||OBECNY||109". The value should go into column 3 in both places where it is written. The comment's column number needs to match.

The tests should make the exported lines read "||OBECNY|109", "||OBECNY|100", "||OBECNY|129" and "||OBECNY|50". Another test should give the KP documents in two reports the same number. It should then check that each report counts its own KP, both with a plain date range and with the per-user split enabled.